If the player stops shooting and quickly starts again, the gun keeps firing from the earlier shot as well as the new one, so it fires faster and uses too much ammo. A new shot should be the only one firing. Ammo use should match one stream of volleys.

Today StopShoot only clears isShooting. The Shoot coroutine started by StartShoot checks that flag before each volley, so it can run on for up to one queuePause after the stop. If StartShoot is called again inside that window, isShooting is true again. The old loop never sees the stop and keeps going next to the new one. Two loops then fire and both spend bullets from heli.

The fix is to end the coroutine itself when shooting stops. I'll start Shoot by name, passing bulletLayer as its only argument, which the name-based form allows. Then StopShoot can call StopCoroutine with the same name. That ends every running Shoot on this component, including one left over from an earlier start. A stored Coroutine handle would also work, but it needs a field and care on restart. I'll keep the isShooting check inside the loop as a second guard and update its comment. I still need to check that subclasses overriding Shoot still resolve by name. The test should shoot, stop, shoot again for a short while, and assert the bullet count dropped by exactly the expected amount.